The ShipCrew script is full of redundant explicit casts. Captain and bridge lookups cast `transform.Find(...).gameObject` and `BridgeTrans.gameObject` to GameObject, even though they already are GameObjects. `InvokeRepeating` gets a `(float)0` delay. The debug print in the crew-joining code boxes each float with `(object)` before handing it to `RuntimeServices.op_Addition`.

This noise makes the script harder to read and maintain, and the same cleanup is going on across other scripts. The casts should go so the code reads naturally. Behaviour must stay exactly the same: the same components are found, the same timer schedule is used, and the same values are printed.

Several spots in ShipCrew wrap expressions in casts that add nothing. In `Start`, and in two later methods that lazily fetch the captain when `Capt` is unset, the code writes `((GameObject) transform.Find("Ship Captain").gameObject).GetComponent(typeof(Captain)) as Captain`. The `.gameObject` property of a Transform already returns a GameObject, so that cast is a no-op. The bridge setup method does the same thing twice with `BridgeTrans.gameObject` when fetching `BridgeModule` and `ModuleBase`.

`InvokeRepeating("CalculateTotalBonus", (float)0, 5f)` casts a literal zero whose conversion to float is implicit anyway. The print in the crew-addition routine casts `Total`, `NewTotal` and `calc` to object before passing them to `RuntimeServices.op_Addition`. I expect that overload takes object parameters, in which case boxing happens implicitly and the explicit casts are pure clutter. I should still confirm that overload resolution picks the same method, so that the output text stays identical.

The simplest fix is to delete the casts and leave everything else alone. I could also rewrite the print as ordinary string concatenation. I could swap `GetComponent(typeof(X)) as X` for the generic `GetComponent<X>()` and the `"CalculateTotalBonus"` string for a nameof-style reference. Each of those is a larger semantic touch, though, and this pass is strictly about casts, so I leave them for later. The existing `(bool)Capt` checks use Unity's object-to-bool conversion, which handles destroyed objects, and they are not redundant in the same sense. I keep them. The other scripts in this cleanup take the same line: they strip Component, Transform and GameObject upcasts and redundant enum and float casts, but keep meaningful conversions.

There are few edge cases. `transform.Find("Ship Captain")` is still guarded by the existing null check before `.gameObject` is dereferenced, and removing the cast does not change that. The lookups still return null through `as` when the component is missing, just as before. The only real risk is an overload change in the `op_Addition` chain. If a typed overload exists for float plus string, the printed format could differ, so I should check what `RuntimeServices` exposes. The literal 0 passed to `InvokeRepeating` binds to the same (string, float, float) overload, because that is the only candidate with three arguments.

Nothing outside this file needs to change for ShipCrew itself. A test should pin down that `Capt` is populated from a child named "Ship Captain" both in `Start` and in the lazy paths. It should check that `Bridgescript`, `BaseM`, `SkeletonCrew` and `MaxCrew` are derived from the bridge modules as before. It should confirm that `CalculateTotalBonus` is scheduled with no delay at a 5-second interval. Finally, it should check that adding crew still logs "Total / NewTotal = calc" and rounds `AverageCrewXP` to a whole level.